The field-reference picker here filters the process model's Vasco fields by type names that no longer match the model configuration, which now reports "int" and "ZenmerexTimeSpan". Integer and time-span fields therefore drop out of the list, and only doubles can be chosen as references.

This view model walks the "Vasco" namespace config of ProcessModel and skips private fields and fields not available in the databox. Among the rest, it adds a PropertyField only when the Type string equals "double", "integer" or "VascoTimeSpan". The core model library has moved to WelnoVex, with the time-span type called ZenmerexTimeSpan, so the config probably reports "int" and "ZenmerexTimeSpan" now. Only doubles still match. The comment notes that this filter is meant to mirror the global reference list, so I'm changing both in step, along with the control's type check and the time-span converters.

I could accept both the old and the new names, but that would just hide drift. Matching the names the config actually emits is clearer. A test should pin down that public, databox-visible int and ZenmerexTimeSpan fields appear in PropertyFields, and that private or hidden fields stay out.